A report created from a saved XML report definition is not laid out when its worksheet is refreshed, so its row axis members never appear. Reports made from a definition should behave like any other report on the sheet: refreshing the active sheet should populate them, including the row axis members from the definition's axis 0.

Api.CreateReportFromDefinition takes the sheet, the connection, the definition XML and an anchor range, and it returns true on success. Afterwards, Api.RefreshActiveSheet ought to lay the report out, and Api.GetRowAxisMembers(sheet, "001") ought to return the fully qualified row members. The problem is probably that the report created this way is not registered, or not registered in the form the sheet refresh walks. It may not get the "001" identifier, or the refresh pass may not know its anchor at A20. I still need to check how CreateReportFromDefinition stores the report compared with the normal creation path.

The cleanest fix is to route definition-based creation through the same registration that ordinary reports use. Special-casing it in the refresh would make the two paths drift apart. The test should pin down that the members come back in definition order, REVENUE then RENT. They should be qualified as [Account].[PARENTH1].[name], and axisOrdinal 0 should map to rows. The report should also work when anchored away from A1.